Throughout the business layer, every access to the shared main object first casts it by hand to GARRERIAMainBase before it reaches DbMain, FieldManager or BuildParameterName. This shows up in the work-shift time-keeping queries and across many other modules. The casts are noisy and hide the SQL being built. If the object were ever of another type, the code would fail only at run time, deep inside a query. The main object should expose these members at its declared type so callers can use them directly, with SQL text and parameters unchanged.

This class builds a work-shift status-count query from string pieces. It covers rows the current employee created or that were rejected, joined by UNION with rows in the workflow, plus an approver branch over VIEW_WORKFLOW_STEP. Each parameter placeholder in that SQL comes from BuildParameterName, and each call goes through ((GARRERIAMainBase)this.GARRERIAMain). The same cast appears when the command is created, when the in-parameters are bound (os, the approver and replace employee codes, from and to date, approved status) and when the table is loaded. LoadDataByIDList repeats the pattern for GetSqlStringCommand, AddInParameter and LoadDataSet.

The casts exist because the declared type of GARRERIAMain probably does not expose DbMain, FieldManager or BuildParameterName. Every caller therefore downcasts to reach them. This is not local to this file. Field loading in other modules and the parameter-slot arrays in the HR uniform view use the same casts. So the real fix belongs where GARRERIAMain is declared: give it a type that carries these members, most likely GARRERIAMainBase itself, so the compiler knows about them at every use.

I could instead add a private helper property in each class, or cast once into a local at the top of each method. Both still repeat the cast across every business class. Both also keep the failure at run time, because a wrongly typed main object would surface only when a query runs. Typing the property once in the shared base moves that check to the point where the object is assigned, and lets every caller drop the cast mechanically. I still need to check how GARRERIAMain is assigned and whether any implementation is not a GARRERIAMainBase. Any such implementation would now fail at compile time or at assignment rather than at the point of use.

The edits here must not change behaviour. BuildParameterName still receives the same constants, REPLACE_EMPLOYEE_CODE and APPROVOR_EMPLOYEE_CODE, in the same positions in the string arrays. The parameter names and values bound to the command stay identical, including the "%"-wrapped and ",%"-wrapped patterns and the literal names "os" and "replace_employee_code5". In the HR uniform file a comment warns that shifting a slot in strParams breaks the SQL, so there I must only replace the expressions inside existing slots and never add, drop or reorder them. The boolean arguments to GetFieldInfo stay as they are, including the odd 0 == 1 form, even though it is unclear why it is written that way.

Beyond this file, every business class that casts the main object should be cleaned up at the same time. Otherwise the project ends up with a mix of styles, and redundant-cast warnings appear wherever the old form remains. I should search the whole project for the cast pattern, including variants with extra parentheses such as ((GARRERIAMainBase)(GARRERIAMain)). Any code that relied on GARRERIAMain being the more general type, for example test doubles or alternate main implementations, needs a look.

A test should pin down that the generated SQL for the status count, approver and LoadDataByIDList paths is character-for-character the same as before. It should also check that the bound parameter collection has the same names, DbTypes and values. A build of the whole solution with no remaining casts confirms the declared type change reached every caller. Loading the work-shift data by an ID list should return the same rows and joined columns as before.